Methods across the BD library report the same two outcomes under many different result codes. Success shows up as NoError, OK or AuthAppResultOK. Failure shows up as Err_Unknown, UnknownError, Failed, Undefined or a misspelled filter-error code. Callers cannot tell reliably whether a call worked without knowing which synonym that method happens to use, and checks against the wrong one go unnoticed. I want every one of these methods to report a plain success or a plain general failure in one consistent way. Which calls succeed and which fail should not change.

In the navigation-command manager, every method that needs m_naviCmdList, apart from RemoveLink and RemoveLinkToPlayList, first checks whether it is null and returns a result built with Err_Unknown. The same code covers AddNaviCmd's default branch for unsupported command types, AddBranchToTitle when the type or title ID is rejected, and AddSetButtonPage when the button or page ID is out of range. RemoveLink and RemoveLinkToPlayList start from NoError and set NoError again after removing matching commands. Other classes use yet more names for the same idea. The sub-path and clip verifiers use NoError. The sound-file writer starts from Undefined and ends on AuthAppResultOK, with AuthAppResultFliltererror when wave data is missing. The PiP metadata restructuring uses Failed and OK. The DDP and DDL audio comparisons use UnknownError and OK.

The problem is that these codes are synonyms. Nothing in these paths tells Err_Unknown apart from Failed, or NoError apart from OK. A caller testing one success name against a method that returns another sees a false failure. So I am collapsing them into two values, Success and Error, and rewriting each construction and assignment to use one of them. I am not adding finer failure categories. None of these call sites carries more information than "worked" or "did not work", so a plain two-way mapping keeps the behaviour exactly as it is. Keeping the old names as aliases would compile with less churn, but the synonyms would stay around and keep being used.

The mapping is simple, but the starting values need care. GetFileSize and CreateFile start from Undefined, which works as "not yet succeeded". Mapping it to Error keeps that meaning, because only the paths that reach the explicit success assignment report Success. The PiP routines start from Failed in the same pattern. The audio comparisons start from UnknownError and always finish on success, reporting mismatches only through array_err. Mapping the end to Success keeps that, and the AuthAppResultCode values they add to array_err are separate detail codes that I am leaving alone.

Within this file, one asymmetry must survive. RemoveLink and RemoveLinkToPlayList return success when m_naviCmdList is null, because there is nothing to unlink. RemoveLinkToPlayListFromChapPlayList and the other chapter-mode methods return a failure in that case. After the rename the first two must still give Success and the rest Error. I am only changing which name is used, not the control flow.

Beyond these files, every caller that compares against any of the retired names has to move to Success or Error. That includes switch statements or equality checks on Err_Unknown, NoError, OK, AuthAppResultOK and similar. The enum definition also needs the two values, and the old names probably need to go so that missed references fail to compile rather than silently mean something else. Any caller that treats Undefined as different from a real failure needs a look, because that difference disappears. Several comments here still mention Err_Unknown or NoError by name, so they will need a look once the old names go.

Tests should check that each guarded method in this file returns Error when built without a command list. They should check that RemoveLink and RemoveLinkToPlayList return Success in the same situation. They should check that AddBranchToTitle with an unsupported command type, and AddSetButtonPage with a button ID above 0x1F or a page ID above 0xFE, return Error without inserting a command. For the other classes, tests should confirm that GetFileSize and CreateFile report Error when they do not complete, and that the DDP comparison returns Success even when it records mismatches in array_err.